Several test classes in the test project each carry their own private copy of the same small helpers. The clearest case is the scalar-query helper that reads the first cell of a query and returns 0 when there is no row or the value is null. Other copies include the account-creation helper. Because the copies are identical, a fix or tweak to one silently leaves the others behind, and the test code keeps growing with repeats. The wanted outcome is a single shared copy of each helper that every test class uses, with test behaviour unchanged.

Right now this test class has its own private static Value helper. It runs a query through Company.Query against Company.Conn with the given parameters. If the table has no rows, or the first cell is DBNull, it returns 0m. Otherwise it converts that first cell to decimal. LedgerTests and NominalTests each hold a copy with the same two-line body. LedgerTests also keeps a private AddAccount that drives the AddSLPL form. Each class compiles on its own, so nothing complains about the repeats, but they can drift apart without anyone noticing.

My plan is to keep one copy of each and have the other classes call it through its class name. Value is a general database helper, so it belongs with the sales and purchase tests, which already use it heavily. There it can be exposed as an accessible static on SalesPurchaseTests. AddAccount can live in the same class. A separate utility class is an option too, but the callers here already reach into sibling test classes for shared steps. The other test file already calls StockTests.Production. So qualifying calls as SalesPurchaseTests.Value follows a pattern that is already in use, and it adds no new file.

In this class the work is mechanical. I delete the private Value and prefix every call site with SalesPurchaseTests. That covers the invoice posting checks (transaction total, customer balance, the 4000 sales movement, physical stock), the order-to-delivery-to-invoice chain, the refused save, the batch movement sum, and the purchase order pending and on-order quantities. NominalTests' Balance helper and its direct queries get the same treatment. In LedgerTests, both Value and AddAccount go, and the supplier-classification test calls SalesPurchaseTests.AddAccount instead. I should check that the shared AddAccount has the same signature, including the optional currency argument. I should also check that it still sets GlobalVeriables.ModuleType, UserID and AddSLPL.IsOnEdit before it opens the form. The SalesPurchaseTests side is not in this file, so I need to confirm there that Value is internal or public and not private, or none of this compiles.

The semantics must not change. Several assertions rely on the zero fallback. The salesBefore baseline and the count(*) checks do not, since their queries always return a non-null value, but the -3m batch sum would hit DBNull if the query found no rows. If the shared version differed, for example by throwing on an empty result, these tests would change meaning without anyone seeing it. So the moved body has to be exactly the one being deleted. The decimal conversion matters too: comparisons like Assert.Equal(48m, …) and Assert.Equal(documents, …) depend on it returning decimal.

Once the helpers move, the using directives for System.Data or System.Data.SqlClient may no longer be needed in some files. This file still uses DataTable and SqlParameter directly, so its usings stay. In the other files I should build and look for leftover unused imports rather than assume. Helper names in these test classes are short (Value, Product, Balance), so I also need to check that no class ends up with a same-named member that would quietly take precedence over the intended one.

No new test is needed. This is a refactor of test code, and the check is that the whole suite still compiles and passes with the same assertions. That covers the zero fallback on empty and null results, the decimal comparisons, and the supplier classification account still being created through the form.